The UI test suite builds throwaway carried items, such as trinkets and belts, through near-identical private helpers in separate test classes. Grid-cell lookups are copied across several tests as well. Each copy has to be kept in step with the others by hand, and they can drift apart. One shared way to do each would keep the tests consistent and shorter.

In PovTabsTests, the Trinket helper builds an ItemData with a stack of 1. Its SharedData carries the given name, the Trinket item type, a max stack of 1, and the first inventory item's icon. The helper asserts that AddItem succeeds and returns the item. PovBeltTests has a Belt helper that does exactly the same thing, except that it uses the Utility type. The only real difference is the item type, so I will generalise Belt into an internal static helper that takes the type, and have Trinket forward to it with ItemType.Trinket. I keep Trinket as a one-line wrapper rather than rewriting every call site, so the tab tests still read naturally and their call sites don't change.

The same copy-and-paste exists for finding an item's InventoryElement in the player grid by its grid position. That lookup should live once, as a helper in PovRarityTests, and the belt test and the port-marker test should call it. There is no new behaviour here. The tests should keep passing unchanged, and the AddItem assertion must stay inside the shared helper so that a full inventory still fails loudly.